When a test starts the game through the Play helper after a unit test has reset the engine, the opening Logout of the previous session throws, because there is no UI left for its closing scene change. Each start should begin cleanly no matter what ran before it, so tests do not fail depending on their order.

Right now, if the application is playing, the start routine calls Singleton<GameMgr>.Instance().Logout() to drop the last session's player, room and lists, as a new process would. Then it runs Engine.Reset, clears PlayerPrefs and sets IsPlaying to false on GameMgr, which outlives the world. Logout ends with a scene change that needs UI. After a unit test's reset that UI is gone, so Logout throws and the whole start aborts.

By the time it throws, what Logout was meant to clear is probably gone already, so I can swallow the exception around that one call. Engine.Reset and the GameMgr fields set after it still run. Adding a null check for the UI inside Logout would touch game code only to suit tests, so I'd rather not. A test should run a unit test that resets the engine, then a Play start, and pin down that the start reaches the hall.